A process handed to a job object that has already been closed is quietly put on the job's list and then forgotten. Nothing ever ends it, even when the job was set to kill its processes on close. Adding to a closed job should fail the way the native call does, and the process should still be ended if the job would have killed it.

Today the add path takes the lock on _processes and appends the process. The close path, under the same lock, kills any still-running processes when _killProcessesWhenClosed is set, then clears the list. Nothing records that closing happened, so a later add lands in a list that is never walked again. That process outlives the job, which breaks the promise that KillJobProcessesWhenJobClosed ends everything. I'll add a _closed flag, set under the lock at the end of the close path, and check it under the same lock when adding. Because both run under that lock, an add cannot slip in between the kill loop and the flag being set.

When the job is already closed, I won't keep the process. If the kill option is on and the process hasn't exited, I kill it, as closing would have. Then I throw ObjectDisposedException, since that is the managed counterpart of a call on a closed handle. Callers of the add method probably need a look in case they don't expect it to throw. Tests should cover an add after close with the kill option on, where the process is killed and the call throws. They should also cover the option off, where the call throws and the process keeps running.